Chart rendering crashes when a data label or series name refers to a series index that has no entry in the series data, for example a label linked to the chart title with an index out of range. In that case the label or name should simply be treated as empty, so that the chart still renders.

Two places index Resource3[series] directly. The first reads TitleValue for a label linked to TLinkOption.ChartTitle. The second passes TitleValue and SeriesNumber to MockDataReader.GetFieldSetter to build the series name. Both already handle a null result: the first skips formatting when value is null, and the second's comment says a null name adds nothing but still gives true. Neither checks that series is a valid index, though. A negative index, or one at or past Resource3.Length, throws an out-of-range exception instead of falling into that null path.

I start value and seriesName as null and only read Resource3 when series is at least 0 and below Resource3.Length. An invalid index then reuses the existing null handling. I prefer this to throwing a clearer error or catching the exception, because the surrounding code already defines "no title" as a normal case. Tests should cover series of -1, series equal to Resource3.Length, and a valid index, which should behave as before.